When a ranking or list item is set up again before its earlier picture load finishes, the slower, older load can land last and overwrite the picture. Recycled rows then show the wrong person's picture. Only the picture from the latest setup should appear, and any stale load should be ignored.

Right now Setup clears the picture and calls OOO.Load with a callback that compares resUrl against the url captured by that same call. Each callback only checks itself, so every load eventually passes its own check. A later Setup on the same item doesn't cancel the earlier load. Whichever load finishes last sets the picture and fades it in with TweenAlpha, even if it belongs to an older setup. I'd rather not try to cancel loads inside OOO, because I don't know what cancellation it supports. Instead I'll store the URL the item currently wants in a field, and have the callback compare against that field, not the captured local.

SetupNull and SetupFake have to clear that field too. Otherwise an in-flight load from before could arrive afterwards and replace the null or developer picture. The recycled row in the other component gets the same reset. One edge case: if Setup is called twice with the same URL, both callbacks match, which is probably harmless since they carry the same picture. A test should run Setup with A, then Setup with B, finish B before A, and check that the picture stays B. It should also check that SetupNull after a pending load keeps the picture null.